The MessageBoxError dialog has no way to be built from an exception. Callers that catch an ordinary Exception need to open it with a caption, message, dialog type and exit type. So does the application-level unhandled-exception handler, which only has the event args. Without this, the dialog cannot show error details, and it cannot later save or report the error data for either case. Both entry points should produce the same dialog, with the collapsible details area working, and with the correct record of whether exception data is present.

MessageBoxError is a partial form with properties such as ExceptionData, UnhandledExceptionData, SupplementType, MyCaption, MyMessage, DialogType and ExitType. It also has a DetailsTextBox, and helpers like InitializeSettings and DebugSettings sit in the initialization region. Nothing in the region wires these together from what a caller actually has. There is a plain Exception from a Try/Catch, or a Microsoft.VisualBasic.ApplicationServices.UnhandledExceptionEventArgs from the application event. I want two public constructors, one per source, that share every setup step.

I'll write the common work once in a private constructor. It takes both the exception and the optional event args plus an EnumSupplementType. The Exception overload passes Nothing for the args and IsException. The unhandled overload pulls .Exception out of the args and passes IsUnhandledExceptionEventArgs, so downstream code can still reach the event args, for example to cancel exit. The alternative, two full constructor bodies, would drift apart, so chaining through Me.New is better. The private constructor calls InitializeComponent first, because the sizing reads Me.Size, ClientSize and DetailsTextBox.Top. It records the full designer size as SizeDetailsOpen. SizeDefault is that size shortened by the client height that lies below the top of DetailsTextBox, so the collapsed view ends just above the details box. It then hooks KeyDown to MessageBoxError_KeyDown and runs InitializeSettings and DebugSettings. Those must come last, since they probably read the fields just set.

One edge case is a null exception. _IsExceptionDataExist is derived from pExc IsNot Nothing rather than assumed true, so a caller passing Nothing still gets a usable dialog. The unhandled overload would throw on Nothing args, which I accept. MessageBox.Show-style wrappers elsewhere likely need to call these constructors, and that still needs a look. A test should check each overload's SupplementType and UnhandledExceptionData. It should also check _IsExceptionDataExist with a null exception, and that SizeDefault.Height is smaller than SizeDetailsOpen.Height by the gap below DetailsTextBox.Top.